The store data classes refer to the currency enum by names that no longer agree with each other or with the rest of the game. Consumables and delivery use one set of names (NumItems, SO1), while weapon and perk upgrade levels use another (NUM_MAX_CURRENCIES, CASH, GOLD, PROMO). The code is hard to read, and it probably won't build against the current currency enum. The store code should use one consistent set of currency names, including the mod-points currency in the third slot. Every price and delivery-charge array should be sized from the enum's item count, so store pricing loads correctly again.

The consumable item, durable item and delivery classes all hold per-currency integer arrays indexed by casting ECurrencyType to int. Today they are sized with ECurrencyType.NumItems. Their constructors, and the delivery class's Init, fill the Cash and Gold slots from the CashPrice/GoldPrice or CashDeliveryCharge/GoldDeliveryCharge XML attributes and default to -1. The third slot, SO1, is set to -1 unconditionally. The upgrade-level classes in the weapon and perk store files do the same thing, but they spell it NUM_MAX_CURRENCIES, CASH, GOLD and PROMO.

The root problem is that the enum's member names have drifted. The store files and the upgrade-level files use different spellings, and SO1 and PROMO are unclear placeholders for what is really the mod-points currency. I'm standardising on Count for the size, Cash and Gold for the two XML-backed currencies, and ModPoints for the third. Count matches the convention EWeaponStat.Count already uses in the same code, which is the main reason I prefer it over keeping NumItems or the all-caps form. It also makes the array length follow the enum automatically if a currency is added.

I'm doing a plain rename, not restructuring the pricing, for example into a dictionary keyed by currency. Every consumer indexes these arrays by (int)eCurr, and GetDeliveryCharge(eCurr) and the gold-time calculations depend on that layout. The semantics stay as they are: ModPoints prices and delivery charges remain -1, meaning "not purchasable with this currency", and m_iFullGoldDeliveryCharge is still read from the Gold slot after loading. One edge case needs care. If Count ends up positioned differently in the enum than NumItems was, an array could come out shorter than the highest index written. Count has to sit after ModPoints as the last member.

Other code has to move with this. Both upgrade-level classes need the same renames. GameData.PurchaseMade compares item.Type against EStoreItemType.Cash, and that needs a look now that the currency naming is unified; it probably should compare against ECurrencyType.Cash. The FrontEndWeaponPanel deliver-confirm path currently plays purchase-error sounds (UI_Button_PurchaseError / UI_Button_PurchaseError_Cash) on a successful spend. While I'm touching currency handling there, it should use the spend sounds UI_SpendGold / UI_SpendCash. Any remaining references to SO1, PROMO, NumItems or NUM_MAX_CURRENCIES elsewhere also need to be found and updated.

A test should load a consumable, a durable with delivery, and weapon and perk upgrade levels from sample XML. It should check that each price array has length ECurrencyType.Count, that Cash and Gold take the XML values or -1 when absent, that ModPoints is always -1, and that the full gold delivery charge equals the Gold delivery charge.